A QUALANOR start with the investor-password check switched on shows a fund-account authentication dialog. No test yet covers typing an investor's trading password into the grid and confirming. Add one so a regression that leaves the start stuck at that dialog gets caught.

The existing tests drive LauncherStart with command-line options and seed SQL, then wait for windows by title. A plain QUALANOR start with -LoginAccountsType 1 runs with no check of the grid flow. When GlobalVariableTable has IsCheckInvestorPassword set to '1', the start probably opens the 资金账号认证 dialog, built from LoginSSHelper's grid. The user must type INV001's trading password in a cell and press 确定. If that dialog never accepts, or the password is sent in the wrong form, the start hangs.

I'll write a test that seeds the flag through the same insert-or-replace path. It waits for the dialog and clicks the password cell at an offset from the 确定 button, since the grid cell has no caption to find it by. It types the password, presses Return, then confirms. It should pin down two things: the start moves on to 最后一次登录时间 within 30 seconds, and the authentication dialog is gone afterwards. No production code changes with this test.